The camera position held on the dispensing object (`Dis.CCD_Pos`) is changing from a value member to a pointer to the position data. The 3D view's refresh tick still reads it as a plain value, so the image overlay placement no longer builds. The overlay must still be placed exactly as before when a run is live.

In `RefreshEnabled_Tick`, the image overlay "Imag" is placed once per run. This happens when its centre length is still zero or less, `Dis.Busy` and `ShowRunCurve` are set, `Dis.CCD_Pos` reports `IsCalculateComplete`, and the overlay collection has children. The tick passes the camera position into `Calculate.OperationPos` to get an `XYZPosition`. It then moves the centre by the negated X and Y and rotates it by `-C * 180 / π`, taken from `XYC.C`. All three reads treat `CCD_Pos` as a value. Once it becomes a pointer, member reads go through `->`. `OperationPos` still expects the value, so I dereference it with `*` at that call. The method has to be marked `unsafe` to allow this. I still need to check that the project allows unsafe code. I also need to check whether other readers of `CCD_Pos` need the same treatment.

I could copy the dereferenced position into a local once, which would give one consistent snapshot across the three reads. I keep the reads inline for now so the timing matches the old per-read field access, though it is worth a second thought. The new risk is a null or dangling pointer: a value member could never be null. I need to confirm that `CCD_Pos` is assigned before this timer can fire and stays valid while it runs. A test should pin down several things. The overlay is placed only when every condition holds. It is placed only once, while its centre is still zero. Its rotation converts radians to negated degrees, so π/2 gives -90.